The batch "set property" and "batch update entity" service methods for ticket sale details (and the matching services for ticket kinds, money-in charge details, and similar) do not report how many rows they actually changed. Most of them discard what the manager returns. The entity batch update keeps only the last entity's count. The "设置属性05" path also writes every row twice, and it fails outright when the ids arrive as anything other than a string array. Callers should get the total number of affected rows, and each row should be updated once whatever type the values are.

Today the service methods behind 设置属性03, 设置属性04, 设置属性05, 设置批量属性 and 按编号设置批量属性 loop over ids or codes. In each loop they call lManager.SetProperty and write a log entry, and every loop except the 按编号设置批量属性 one calls lManager.GetUpdateLog first. SetProperty's return value is thrown away, so the `result` the method hands back never reflects the updates done in the loop. In 批量更新实体 the loop assigns `result = lManager.UpdateEntity(entity)`, which overwrites the count on every pass, so the caller only learns about the last entity.

The fix is to accumulate: `result += ...` on every SetProperty and UpdateEntity call inside these loops. I am assuming `result` is an int that starts at zero in each method. It probably is, but I should confirm the declarations before relying on it.

In 批量更新实体 I also want the log text built before the update runs. GetUpdateLog presumably compares the incoming entity against what is stored. If it is called after UpdateEntity, it sees the row already changed and reports nothing useful. So I put the GetUpdateLog call first, then add UpdateEntity's count to `result`, which matches the order the SetProperty loops already follow.

The 设置属性05 path has two further problems. First, it calls `lManager.SetProperty(ids, parameters)` once for the whole set and then calls SetProperty again per id inside the loop. Every row is written twice, and summing both calls would double the count. I drop the bulk call and keep the per-id loop, because the loop is the only place where a per-id log entry is produced. Keeping the bulk call and dropping the loop would lose those entries. Second, when `name` is "id" the code casts `(string[])values`. That cast fails at runtime if `values` is an object[] holding strings or holds numeric ids. Converting each element with Array.ConvertAll and Convert.ToString handles any element type. A null element becomes an empty string, which simply matches no row.

The same pattern is repeated in the sibling service classes for ticketkind, tMoneyInChargeDetail and others. They need the identical edits so that all services count affected rows the same way. One sibling casts `(object[])id` for its bulk call, and that call goes away as well.

A test should check that each batch method returns the sum of affected rows across all ids or codes, with a mix of existing and missing ids. For 设置属性05 it should pass numeric ids in an object[] with name "id" and confirm there is no cast failure and each row is updated exactly once. For 批量更新实体 it should update several entities and check that the returned count is the total, not 1, and that each log entry describes the change that was actually applied.